The comment above where the archive parameters are rebuilt from the last frame's time reads like a change note ("Mended", what the kept parameters used to hold). It should plainly say what the code does now, so readers aren't pointed at past behaviour.

The code just before building the ArchiveConnectionParams replaces CurrentArchiveParams with a new ArchivePlayingParams. It takes the time from _archiveDateUtc and keeps the existing Speed and IsArchiveForward. The effect is that play after a pause, or any restart, resumes where playback stands. The comment explains this, but it opens with "Mended" and describes what the old parameters held: the time of the last speed, direction or date change. That is history, and it belongs in version control, not in the source.

I am rewording only the comment into one present-tense sentence about the current behaviour. The statement itself stays exactly as it is, and so does the earlier branch that may set CurrentArchiveParams with ArchiveSpeedValue.x10, so nothing else needs to change and behaviour is unaffected. No new test is needed for a comment edit. The behaviour that matters is still worth pinning: after pausing and playing again, the archive request should carry the last frame's time with the previous speed and direction. Any existing test of that should keep passing unchanged.